The download and upload limits in NDCSModule drift when transfers fail or are aborted. Aborting a transfer that is still waiting in the queue frees a slot it never took. Aborting a running download that has no abort hook frees its slot twice. A chunked upload whose chunk fails keeps the source file open. An upload of a read-only file fails because the file cannot be opened. After a few such events, the thread maximum no longer caps how many transfers run. Each transfer should free its slot exactly once, close its file, and accept read-only files.

In the `Download` overload without an abort hook, the `abort` delegate always decrements `downloadcount`. The finish callback that wraps the caller's callback also always decrements it. A running download that is aborted still gets its finish callback, so it gives its slot back twice. A download aborted while it sits in `WaitDownloadQueue` never took a slot, yet its abort gives one back anyway. `Upload` has the same flaw in `uploadingcount`: its abort always decrements, and the null-response branches of both the small-file and chunked paths decrement again. After either case the counter sits below the number of transfers really running, so `SetDownloadThreadMax(1)` or `SetUploadThreadMax(1)` lets two through.

The code already holds what I need to tell the cases apart. The request is in the wait queue if and only if it has not been given a slot, so the abort delegate should decrement only when `WaitDownloadQueue` or `WaitUploadQueue` does not contain `csrequest`. The finish path can check `csrequest.isAbort` and skip its decrement when the abort has already paid the slot back. I prefer this to a new per-request "slot held" field, because both conditions are already kept up to date. The cost is that I rely on an aborted running request still reaching its finish callback with a null response, which the test has to confirm. The overloads that take an abort hook probably need the same look; the test exercises them alongside.

Two file problems sit in `Upload`. It opens the source with `new FileStream(filePath, FileMode.Open)`, which asks for read-write access, so a read-only file throws before anything is sent. Opening with `FileAccess.Read` is all the upload needs. In the chunked path, both the null-response branch and the `!rep.IsSuccess` branch return without closing `fs`; only the last chunk closes it. Both failure branches need `fs.Close()`.

There are edge cases to keep in mind. The abort can arrive between chunks of a large upload and not only during a single request. The failure can come from an address that does not answer at all, which gives a null response. A 500 status gives a non-success response instead. A queued abort can happen with or without a hook. Each should leave the count unchanged or decrement it exactly once.

The tests should set the limit to 1 and drive every one of these paths against a loopback server whose held paths wait on a `TaskCompletionSource`. The downloads to cover are: one failed request, two aborted while queued, one running download aborted with a hook, and one aborted without a hook. After those, two more downloads should be started. Only one of them may reach the server, which the test checks by running frames, sleeping, and asserting a single matching request. Then it releases the server and expects both to finish. The upload test should cover these steps:
- Send a 50-byte file with a chunk size of 20 to a failing path, through both overloads. Then open the file with `FileShare.None` to prove it was closed.
- Abort queued uploads.
- Abort running uploads of 10 and 50 bytes.
- Count finishes with an interlocked counter.

For read-only files, `chmod` to owner-read alone does not stop root from writing, so I also try `chattr +i`. I ignore a missing `chattr` by catching `Win32Exception`, and clear the flag at the end so the temp files can be removed. Two such uploads through both overloads should run one at a time and both finish. Each test must restore the limits to 50 so other tests are not throttled.